When the player stands inside this NPC's trigger, the dialogue sequence starts over and over, once per physics step, until the sequence finishes or the player leaves. The dialogue should start only once per activation, so the player isn't spun around and the lines don't pile up.

OnTriggerStay is a coroutine, and Unity starts it again on every physics step while the player remains inside. The only guard is the inside flag. It is checked at the top, but it is cleared only at the end of the sequence or on exit. During the one-second WaitForSeconds and everything after it, inside is still true, so every later physics step starts another copy. Each copy calls player.transform.LookAt and runs the rest of the dialogue, which stacks the work.

The fix is to clear inside right after the check passes, before the first yield, so only one coroutine gets past the guard. I prefer this to adding a separate "running" flag because inside already means "allowed to start". Nothing in this class sets it true. Some other code does, and that code probably still needs a look, along with any later reset of inside in the sequence, which is now redundant. A test should pin down that staying in the trigger for many steps triggers the sequence exactly once.